The three-battle PvP queue test only checks that a match against a stored team runs to a win and spends a ticket from whatever count a new player starts with. It does not check that the party screen shows the player's ticket count. It also never puts a second live player in the queue, so nothing confirms that a queued player with no tickets is left unmatched. The test should start the player at a known ticket count, check the count shown on the party screen, queue a ticketless rival alongside him, and still see the stored-team match end with exactly one ticket spent.

Today ThreeBattleQueueMatchesAStoredTeamAndTheMatchIsPlayedToItsResult builds the record through ToLobbyAt(28, ...) and only sets the TUTO_FIRST_PVP_ENTER bit. PvpTk keeps its default, and the end of the test expects rec.PvpTk and get_RealPVPFreeCnt() to be 4. That ties the test to an unstated starting value. Nothing checks the ticket display on ThreeBattle_SetParty, and no other live player is queued. So the two places tickets matter to the queue, showing them and matching only players who hold one, go unchecked.

I'll set PvpTk to 3 in the same setup lambda as the tutorial bit. Then I'll check party.m_Wtbell.text against TextData.FormatText(TextData.RaidText[5], 3), which is the formatted ticket label the screen should show. After the raid connection is up and before Start is clicked, I'll zero the ticket count on the web harness record for rival 90001 through Harness.s_web.FindRival. Then I'll open a PvpRival for that id with a using declaration, so it leaves the queue when the test ends. Setting the record first matters: the rival has to be ticketless at the moment he joins. Putting him in the queue before Start makes him a live candidate when the player queues. I'm using an existing rival id and the harness record rather than a new fixture, because that reuses what the harness already offers.

The rest of the flow should still hold. JoinPvp becomes true, the match is against the stored team, it ends in BattleResult.Win, and the bell and exp rewards are unchanged. The only expected values that move are the ticket ones: from 4 down to 2, for both rec.PvpTk and get_RealPVPFreeCnt(). If the server wrongly paired the player with the ticketless rival, the flow or those counts would probably break, and that is the regression this test should pin down.